The Slider control's method for setting its range is misleadingly named. It is called SetMinValue, yet it takes both a minimum and a maximum and sets both bounds. Anyone reading code like SetMinValue(0, 15) could easily think only the lower bound changes. The name should describe setting the range, so that callers across the UI, the scroll panel and the tests read correctly. Behaviour should stay exactly the same.

Slider.SetMinValue(decimal min, decimal max) assigns both Min and Max. The name describes only half of that, so call sites mislead the reader. In this file, the credit and bonus sliders are set up with SetMinValue(0, 0), and later the credit and bonus min/max methods call it with real bounds before SetThumbLoc(max) and the ThumbMoved handler run. The fix is a plain rename to SetMinMax with the same signature and body. I considered keeping SetMinValue as a forwarding alias. That would leave the confusing name available, though, and every caller is inside this project, so I'd rather update them all at once.

Every call site has to move together or the build breaks. That means the four calls here, the extra-ball and price sliders in the other UI screen (including the price update that scales by the Manager's Bet), the scroll panel's sb.SetMinMax(0, 1), and the vertical-slider test. Ordering stays as it is. totalCredit and totalBonus are still set before the range update, because the handlers read them. I should still search the project for any leftover SetMinValue reference, such as in comments. The existing test already covers the behaviour: a 20–100 range, where the thumb lands at 50 and is held at min or above when set to 10. Once it compiles against the new name it should pass unchanged.